The goals popup is set up by first receiving three throwaway blank goal rows, which the builder destroys right away before making the real ones. The hero chooser does the same with its character animations. Only the real rows should ever exist, with no placeholders made just to be torn down.

Right now the popup builder gets a GoalsPopup whose currentGoalsScr already holds blank Goal objects. The filler makes them because the lengths table asks for three entries for "GoalsPopup.currentGoalsScr". The builder then DestroyImmediate's each blank and assigns three goalRow rows, placed at 1.2 units apart under the popup. The hero chooser follows the same pattern with charAnims. I am dropping those entries from the lengths table, along with some others. After that, the filler probably leaves the field empty or null. A leftover foreach over a null array would throw, and over an empty one it is just dead code. So the destroy loop has to go here, and the matching loop over chooser.charAnims has to go in the hero chooser builder.

I prefer this to keeping the blanks and destroying them. Building objects only to immediately remove them during setup is wasted work, and it leaves the array field's contents depending on the filler. A test should check that the goals popup ends up with exactly the three currentGoalsScr rows and no stray blank goal children. It should also check that MenuAnimation's objectsToAnimate is those same three objects and that startup raises no exceptions.